View models cannot be passed as the owner to the shared DisposeWith helper, so subscriptions made in a view model, such as a ribbon toggle following its display's visibility, cannot be tied to its lifetime. Every view model should accept them and dispose them with itself.

ViewModelBase already keeps an _owned list of disposables and a _disposed flag. Its summary promises that whatever is tied with DisposeWith is disposed in reverse order of tying. The general DisposeWith helper, however, probably works through the IDisposableOwner contract in EvsaLix.Extensions, and ViewModelBase does not implement it. The new display toggle calls DisposeWith(this) on a visibility subscription, and the result rows need the same for their listeners. I will make ViewModelBase implement IDisposableOwner rather than write a second DisposeWith overload just for view models, so all owners share one helper.

I still need to check which members IDisposableOwner requires and map them onto the existing owning code, probably AddDisposable, without changing the reverse-order disposal. I also need to confirm that DisposeWith(this) does not become ambiguous with ReactiveUI's DisposeWith overloads. A test should tie two disposables to a view model, dispose it, and check that both are disposed in reverse order. It should also pin down what happens when something is tied after disposal, which should probably be disposed at once.